When a metal-clash effect is limited to a set of allowed target materials, a collider that has no material definition still sparks if its physic material name contains "Metal". The allow-list should be honoured for such colliders too, and the demo scene should show this.

In MetalClashEffect, when the other collider has no PMat, or its MatDef is null, the code falls back to the collider's sharedMaterial. It treats the hit as metal whenever that name contains "Metal", ignoring case. This fallback runs even when AllowedTargetMatDefs is set, so the rail, which only has the physic material "Metal_Rail", sparks even when the allow-list names only the steel plate. The simplest fix is to use the name fallback only when AllowedTargetMatDefs is null or empty. With a non-empty list, a collider that has no MatDef cannot be matched against it. I also considered matching the physic material name against the allowed MatDefs, but the two are different kinds of object, so there is no reliable way to map one to the other.

In the scene, after the existing rail swing, I wait 10 frames. Then I set AllowedTargetMatDefs to only the steel plate's MatDef and swing the blade at the rail again at 2 m/s. The check to pin down is the contrast between the two rail swings: the first, with no allow-list, should still report a clash through the name fallback. The second, with the allow-list, should not.